On 64-bit processes, the native handle slots only keep a 32-bit value. A GC handle value can be wider than that, so reading the handle back can give a wrong or truncated value. Setting, reading or releasing a slot's target can then fail or touch the wrong handle. The slots should hold and return the full pointer-sized handle so module startup works on 64-bit.

Right now ReleaseHandleSlot, SetHandleTarget and GetHandleTarget all read the slot's first four bytes as an int and widen that into an IntPtr before calling GCHandle.FromIntPtr. AllocHandleSlot casts the IntPtr from GCHandle.ToIntPtr down to int before storing it. On a 64-bit runtime the handle value can be wider than 32 bits, so the upper half is lost. The slot type NativeHandleSlot, and LanguageSupport alongside it, are declared with a size of 4, so there is no room for a full handle anyway. The new module constructor passes a LanguageSupport block through InitHandleSlot and FreeHandleSlot, so this path now runs every time the assembly loads.

I am growing both structs to 8 bytes and reading the slot as nint in the three readers. That is simpler than keeping a side table of handles keyed by a 32-bit index. The comment on AllocHandleSlot should say the value lives in the first eight bytes. The writes in AllocHandleSlot and ReleaseHandleSlot also need a look, because they must use the same width as the reads. A test should allocate a slot, set a string target, read it back unchanged, and release it without error.